The HP DesignJet Z6 44in reports its SquareFeet counter in square meters, not square feet, because it converts the square inches from its usage page to m² before rounding up. The SquareFeet counter should hold actual square feet so that area totals are right and comparable with other models.

Today the HP parser takes the square-inch value from the usage page and multiplies it by 0.00064516 to get convertM2. It then stores Math.Ceiling of that value in a Counter of type CounterType.SquareFeet. A comment already admits the mismatch: 10000 in² ends up as 7. The fix is to divide the square inches by 144 and keep the Math.Ceiling rounding, so 10000 in² becomes 70. convertM2 still has a use, probably for the square-meter and cm² counters further down, so I leave it alone and only change the SquareFeet value. Changing the counter type instead would hide the bug rather than fix it.

The test reads the Z6 fixture at 127.0.11.3. It checks that the statistic type is HPDesignJetZ644in and that the single SquareFeet counter totals 100, since 14400 in² divides evenly by 144. Using an exact multiple means rounding cannot mask a divisor below 144.